When GetTranslatedPropertyValue finds a matching language identifier but there is no translation object for that language, the call currently fails instead of returning anything useful. It should return null in that case, as it already does when no identifier matches, and the documentation should say so.

Right now, once the identifier built from the chosen property equals propertyName, the method calls property.GetValue on whatever GetTranslation returns for that translationCollection. If that language has no text, GetTranslation probably returns null; I still need to confirm that. Calling GetValue on a null target for an instance property throws, so callers get an exception rather than a missing value. The TranslationCollectionHashcode branch does not read a translation object, so it is unaffected.

The fix is to check the result with a pattern match against T and read the property only when a translation exists, otherwise return null. This matches the existing "no match gives null" behaviour. I prefer it to wrapping everything in a try/catch, because that would also hide real errors. I will extend the summary comment to mention this case. A test should call the method with a collection whose language has no translation and expect null. It should also check that an existing translation still returns the property's value.